Saving and loading the association global map can leave the map file open when serialization or deserialization throws, for example on a corrupt or incompatible file. The file then stays locked, so later saves or loads in the same session fail. Handles should always be released, whether the operation succeeds or fails.

Right now the save path opens a FileStream with FileMode.Create, serializes assocGlobalMap with a BinaryFormatter, and calls file.Close() on the next line. The load path opens the file with File.OpenRead, sets a FormatterBinder, deserializes, closes, and returns. Close only runs on the happy path. If Serialize or Deserialize throws, the stream is never closed until the finalizer gets to it, and in the meantime the file handle stays held. That could leave the file undeletable or unwritable after a failed load until the stream is finalized.

I'll wrap each stream in a using block so it is disposed on every exit, including the return from inside the block in the load method. I'll keep the explicit Close calls; closing again through Dispose is harmless, and this keeps the change small. A try/finally would do the same job, but using is the idiomatic form here. The caller-visible behaviour of both methods stays the same apart from the release of the handle. A test should make Deserialize fail on a garbage file and then check that the same file can be overwritten or deleted right away. It should also check that a normal save followed by a load still round-trips the map.